This popup no longer builds against the current engine UI API. Its fast-access forwarding calls an older base-class entry point, and its fallback token lookup calls an older PopupBase lookup. Its description text also uses alignment and anti-spill enum members that no longer exist. The popup should compile again and behave as before. Fast-access gets and sets for inherited members should still reach the owning ancestor. The description should stay centered both ways. Sibling popups are being brought onto the same API, so this one should match them.

The popup implements IFastAccess explicitly. When `level > 0`, SetFastValue and GetFastValue forward to the base with `--level`. The forwarding targets `base.SetFastValue` and `base.GetFastValue`, which the current base class apparently no longer exposes under those names. The token lookup falls back to `PopupBase.GetFastTokenAndAdjustLevel(fastTokenKey, level + 1)` when the key is missing from `__FastAccessMap`. Elsewhere that fallback now goes through `PopupBase.GetPopupBaseFastToken`, so I use the same name here. The base forwarding members in the updated sibling popups are `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`. Their names are unclear, but they are what the base class offers now, so I call them. I keep the level arithmetic exactly as it is: decrement before forwarding, and `level + 1` for the fallback lookup.

The description text uses `TextFormatAlign.TEXT_ALIGN_CENTER`, `TextFormatVAlign.TEXT_ALIGN_CENTER` and `AntiSpillType.MODE_11`. The enums now use short names, so the alignments become `Center`. The anti-spill enum apparently has no numbered modes any more. The other popups map MODE_12, WHITE and NORMAL all to `None`, so I use `None` too rather than guess at a closer match. This may change how the text renders. Whether it looks acceptable still needs a check.

The `Ixtarex.Engine.Math` using is no longer needed, so I drop it. Nothing else in the text setup changes. The height still subtracts `_vMargins` when `footerHeight == 0`, and font size, multiline and text stay as they are.

A test should pin down three things. Get and set with a nonzero level must reach the base class. A name missing from the map must resolve through PopupBase one level deeper. The description must come out centered horizontally and vertically, with and without a footer.